Two device dialogs lose or mix up data. In the start-mode dialog, OK can be pressed before the logger has sent both its start delay and its start temperature. If it is, the designer's placeholder value, such as 50 ℃, is written back to the logger. A late or repeated reply can also overwrite what the user has already typed. In the real-time window, pressing Start again after Stop does not begin a fresh recording. The new readings join the previous run. Each Start should give an empty chart with the right channels. The start dialog should only accept input once both real values are known.

Today `frmSetStart` fills `nudDelay` and `nudTemp` from `UpdateStart` whenever the logger's `DelayStartChange` or `TempStartChange` arrives. Nothing links those arrivals to OK. `cbxStartType_SelectedIndexChanged` only enables whichever field matches the start type, so OK is live as soon as the form shows. If the user clicks before both replies are in, `OK_Button_Click` sends whatever the controls hold, and for the missing value that is the designer default. `UpdateStart` also writes every reply it gets, so a second reply for the same value would overwrite an edit already made.

I'll keep a set of the `pubdef.DataType` values received since the dialog opened. `UpdateStart` accepts a value only the first time its type is added to that set, then re-runs the start-type handler. That handler enables each field only when both values are in and the start type matches, and enables `OK_Button` only when both are in. Putting the gating in the existing handler keeps one place that decides what is enabled, instead of scattering flags. Keying the set by data type covers duplicates and replies that arrive in either order. I still need to check that OK is disabled before the first reply arrives. The test only looks at it after the delay has come, so the form's initial state and its load path need a look.

In `frmReal`, `tsbStart_Click` offers to save an unsaved earlier run, then resets `Saved` to False. It never empties `rd1`, so the new run probably keeps adding to the old chart. The fix is to call `rd1.Clear()` after the save prompt, so the user can still save the old data. `Clear` also empties the channel list the drawing indexes into, so `LineNum` has to be set again from `ModbusHlp.ChannelNum` straight away. Otherwise the first reading of the new run would index an empty list. Creating a new `RealTimeDraw` control for each run is also possible, but it is heavier and would lose the settings already on `rd1`.

Two tests should pin this down. For the start dialog, the fake link answers only the delay request at first. The test waits until both requests have gone out and the delay reads 90. It asserts OK is still disabled, feeds the temperature frame, and expects `nudTemp` at 120 with OK enabled.

For the real-time window, the test starts, collects two readings, and stops. It then removes the link's reply so no reading can sneak in during the check. It presses Start again while a timer answers No to the save prompt. It asserts `DataNum` is 0 and `LineNum` is 2, restores the reply, and confirms readings arrive again. The test needs the main form running and must press Stop at the end so no polling outlives it.